This function's code does not build under our current framework and helpers. The wrong-parameter-count error message reads its name through Convert.GetString(this). The case-insensitive substring test uses a Contains overload that takes a StringComparison. Both should use what the project targets, and the function's behaviour should not change.

The function takes two or three parameters. When the count is wrong, it builds the error text by passing the function object through Convert.GetString. That helper is being dropped across these core functions, and the message only needs the function's name. So I use this.Name, which every COREFunction exposes, and the sibling functions get the same fix. The case-insensitive branch calls string.Contains with StringComparison.CurrentCultureIgnoreCase. That overload probably isn't available on the framework we build against. IndexOf with the same comparison, checked for >= 0, gives the same answer. That includes the empty-needle case, because IndexOf of an empty string returns 0.

I could lower-case both strings first, as the enum-lookup code does. But that changes the culture rules on some locales, so I keep the explicit comparison and the existing comment about locale dependence stays true. Tests should pin down a case-differing match that returns 1, and the parameter-count error naming the function.